Item lines written as "Produkt", "Item" or "Product" are read today as three separate line types instead of as ordinary item (Vare) lines, so code that checks for Vare misses them. The other line-type list also cannot read "Medarbejder", "Fri", "VARELINJE" or "TIMER". All of these should resolve to proper line types.

In the first enum, Produkt, Item and Product have their own values: 5, 7 and 10. They really mean the same thing as the existing Vare member, so any comparison against Vare fails for lines that carry one of those names. The second enum ends at timeTask = 6 and has no member for Medarbejder, Fri, TIMER or VARELINJE, so text using those words probably cannot be parsed. I will make Produkt, Item and Product aliases of Vare in the same way Finanskonto already aliases Finans, and keep their Description attributes so lookups by description still work. In the second enum I add Medarbejder = 7, Fri = 8 and TIMER = 9, and add VARELINJE as an alias of that enum's Vare. I leave timeTask at 6.

This frees values 5, 7 and 10 in the first enum. Any stored integer codes or switch statements that rely on those values still need a look. Aliases also make Enum.ToString ambiguous for the shared value, so anything that turns these values back into names should be checked too. Tests should confirm that parsing Produkt, Item and Product gives Vare, that the four new names parse in the second enum, and that timeTask is still 6.